Every player who never sets a name shows up as "Player", so bot lobbies and scoreboards fill with identical names. A fresh install should get its own stable default name. Unattended runs against the real settings must not keep that per-install identity.

Right now PlayerName is read once, in a static initialiser, from Prefs under NameKey, and it falls back to the literal "Player". Anyone who skips the name prompt is indistinguishable from everyone else. I want that fallback to be a callsign tied to the install, and I'll get it from Callsigns.ForInstall. Its boolean argument probably controls whether the generated seed is persisted. An unattended run such as automation or a headless test that uses the default Prefs namespace shouldn't save a seed into the real user's settings. So I'll pass the negation of VideoSettings.IsUnattendedRun combined with Prefs.IsDefaultNamespace. A run in an isolated namespace can still keep one.

A name the player has saved still wins, because Prefs.GetString only uses the fallback when nothing is stored. One thing to check: static initialisation order. VideoSettings and Callsigns must be usable at this point. Tests should confirm the callsign stays the same across restarts on a normal run, that an unattended run on the default namespace leaves no seed behind, and that an explicit name is untouched.